The generated SkyrimSE implementation classes resolve their `TypeInfos` through a bare `Main.GameInfo`. That name is ambiguous, or resolves to the wrong type, wherever another `Main` is in scope. These classes should always reach the framework's own `Main` so the project builds reliably and type lookups are correct.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, with a fixed id per class (2181 here). The class sits inside `NetScriptFramework.SkyrimSE.Implementations`. The unqualified `Main` depends on name lookup through the enclosing namespaces and using directives. That probably breaks once a `Main` type or member is declared closer in the SkyrimSE namespaces: the reference then binds to it or becomes ambiguous. Adding a using alias per file would work but is another thing to keep in sync.

The simplest fix is to write the full name, `NetScriptFramework.Main.GameInfo`, in every `TypeInfos` override. The type ids and the rest of each property stay as they are. This has to be done across all implementation files, including both the expression-bodied and block-bodied forms. Some files write the id in hex (0x0f5a), and those ids must be left untouched. The check is that the project compiles and that `TypeInfos` for a sample class still returns the instance infos for its id.